This activity has no options menu, so its action bar offers no way to pick how videos play. Add two action-bar choices, "Full Screen Video" and "Over The Screen Video", so users can switch between full-screen playback and playback over the current screen.

Today the activity sets up the navigation drawer and may show an intermediate ad, but it never overrides OnCreateOptionsMenu, so the toolbar shows nothing. Another part of the app probably already keeps the playback choice (StaticProperties seems to hold FullScreen). I'll add two titled items with the panoramic56 and fullscreen56 drawables and set them to ShowAsAction.IfRoom. When one is tapped, I'll pass its title and the activity to StaticProperties.MenuOption and not handle it here. That keeps the behaviour in one shared place, so other activities can offer the same menu without repeating a switch statement. I still need to check that MenuOption matches these exact title strings.

Each item is identified only by its title text, so changing a title would break the match without any error. I need the using for Android.Views so IMenu and ShowAsAction resolve. Both overrides still call the base method. A test should tap each menu item and check that the playback mode changes to match.